The code in ProceduralMass.Variation that works out how far a floor's offset reaches at a given slope angle gives wrong results. The horizontal ratio comes from the scene's light direction, not from the slope being applied. Offsets should follow the requested angle, whatever the lighting setup.

In this routine I build a vector d that is perpendicular to the edge v1→v2. Its Z is the horizontal length of d times Math.Tan(angle), so d.X/d.Z and d.Y/d.Z give the horizontal run per unit of rise for the requested slope. oneFloor already uses exactly that ratio, scaled by one floor's height (Shapes[0].Height / Shapes[0].Floors). rat0, however, takes its ratio from LightDirection.X/Z and LightDirection.Y/Z. So whatever is scaled by rat0 later, probably against height, tracks the light and not angle. This looks like a leftover from a shadow-style calculation.

The fix is to compute rat0 as the length of (d.X/d.Z, d.Y/d.Z), so it matches oneFloor and angle0. Edge cases: if angle is zero, d.Z is zero and the ratio divides by zero. The same happens if v1 equals v2, though oneFloor already has that exposure. A test should check that for a known edge and angle, rat0 equals 1/tan(angle) and no longer changes when LightDirection changes.